The data-access class clsDbKillDestination is inconsistent about the Overloads keyword. Some GetDataSet and GetDataRow declarations carry it, while other same-named methods of the class probably do not. Visual Basic rejects this mix: once one overload of a name uses the keyword, every overload of that name must. I want each of these method groups declared the same way, so the class compiles cleanly and callers see exactly the same methods as today.

In clsDbKillDestination, several GetDataSet overloads are marked Friend Overloads Shared. These take a connection alone, a connection with a ParamArray of SqlParameter, or a connection with lngfldKillDestinationID. The two GetDataRow overloads that take a transaction, with or without filter parameters, are marked the same way. The class is Partial, so other overloads of these names probably live in another part of it without the keyword. The compiler treats that mismatch as an error. The same clean-up is going on in sibling classes. clsDbGoodsReceivedDetails gains the keyword everywhere, clsDbGrade loses it, and clsDbFreshStockType gains it on GetDataSet and GetDataSetSort but loses it on GetDataRow. Each class settles on one form per method name.

For this class I drop the keyword rather than add it to the other declarations. It is NotInheritable and inherits nothing that defines GetDataSet or GetDataRow, so Overloads has no effect on overload resolution here. Removing it touches only the marked members. The signatures, parameter lists and bodies stay as they are, so callers need no changes. I still need to check the remaining GetDataSet and GetDataRow declarations across the class's other partial files. If any of them carries Overloads, the clash simply moves there. The real check is that the whole project builds. A test should then confirm that calls with a connection alone, with a ParamArray and with an ID still reach the same overloads as before.